The 地理院地図 crop does not always produce what the user asked for. The millimetre sizes typed in (for example 100 mm × 80 mm) should come out at the pixel size the form's scaling implies: 378 × 302 pixels at 96 dpi, with the blue frame border left out. The MapAttr.png attribution image should be found in the same folder as the main database, whatever that folder looks like. Both matter so the saved JPEG is predictable and can be checked by automated tests run on an edition built in a fresh folder.

Convert_pixel_to_mm and Convert_mm_to_pixel currently scale by frmTarget.DeviceDpi. That value follows the monitor the form is on, so the same millimetre input can give a different crop size on different machines or sessions. The rest of the form is probably laid out in autoscaled units, so the frame on screen and the conversion can disagree. The comments already assume 96 DPI (96 pixels ≈ 25 mm, 100 mm ≈ 378 pixels). I plan to use frmTarget.CurrentAutoScaleDimensions.Width, the scale the form actually lays out at. This only gives a DPI figure if the form autoscales by Dpi and not by Font, so I still need to check that setting on frmTarget. Hard-coding 96 would pass a test but would break real high-DPI displays, so I don't want that.

The attribution image path is built by calling clsCmnFunc.RegulerPath on the database directory and then appending "MapAttr.png". How RegulerPath normalises the separator is unclear to me. Path.Combine with Path.GetDirectoryName(clsGlobalMod.MainDBFName) handles the separator itself, with no dependence on that helper. The scaled 113 by 18 drawing in the bottom-right corner stays as it is.

A test should build an edition in a new folder with MapAttr.png next to the database, run the crop, and confirm the decided JPEG is 378 × 302. It should also check that an edge pixel is not the blue border, that the options (縮尺保存, 縮尺, 位置座標X) are saved, and that cancelling writes no image.